Two web-feed tests, the AAStocks price feed test and the Meldavia chart test, seed the shared test database with "replace into" and never remove what they add. The price quote access row, the MELDAVIA product group mapping, the HKF and HKEX exchanges and the two HKF products stay behind after the test, whether it passes or fails. Later tests then see data they did not create. For example, the chart test's own count of exactly two exchanges depends on what is already there. Each test should add only its own rows and leave the database as it found it, even when an assertion fails.

Right now both tests open an MtsWebServer in a using block, start the client and seed rows with DataEngineTest.sql using "replace into". The price feed test writes a price_quote_access row for CLIENT/AASTOCK. The chart test writes a product_group_mapping row for MELDAVIA/HKF/HSI, two exchanges (HKF and HKEX) and two products (HKF:HSIZ6, active, and HKF:OLDZ5, status 'E'). Nothing removes them. The only cleanup in either test is the File.Delete of the downloaded chart file.

The problem is that these rows outlive the test. The chart test asserts that the exchange box's DataSource has exactly 2 rows and that index 0 is HKEX. That assertion silently depends on the exchange table holding nothing else. The same holds in reverse: any other test that reads exchanges, products or quote access would see these rows. "replace into" hides the coupling. It overwrites whatever a previous run or another test left there, so the test passes even though the database is already dirty.

I'll wrap each test body in a try/finally outside the using block, so cleanup runs after the web server is disposed and also runs when an assertion throws. The finally deletes exactly what was seeded, keyed the same way it was inserted. That means the price_quote_access row by cacc_user_code and iv_code, the mapping by mapping_code, exchange_code and product_group, the exchanges by code, and the products by product_id. At the same time I'll switch the seeding from "replace into" to plain "insert into". The code suggests another route, keeping "replace" and simply adding the deletes. But a plain insert fails loudly if a leftover row with the same key is already there. I'd rather the test break on a polluted database than quietly adopt someone else's row. It also makes the contract clear: this test owns these rows for its lifetime.

There are edge cases. If the insert itself throws because a stale row exists, the finally still runs and deletes it, so the next run starts clean. That is acceptable because the failure is reported. The nested try/finally around the download stays where it is, inside the using, so the saved file is removed before the database cleanup. Deleting HKEX and HKF from the exchange table is broad. If some other fixture relies on those exchange codes being present permanently, this cleanup would remove them, so that still needs a look. I expect tests that need them seed their own, which is the same pattern applied elsewhere.

The same seeding style has already been replaced in other tests, since the WebView test now uses "insert into" for function_setup and redis_parameter and deletes those rows in a finally. These two tests should move to insert-plus-delete in the same way. Related flakiness in the suite, such as fixed sleeps and leftover session rows, is worth tidying alongside, but it is independent of this file.

What the tests should pin down stays the same: the vendor page URL with its GTS token, the processCommand round trip, the ChangeStock script, the WebPage address, the Meldavia mapping and session POST, the exchange count of 2, product validation, and the sanitized download path. What changes is that they now hold only because this test supplied exactly those rows. Running either test twice in a row should pass both times, which would fail with plain inserts if the cleanup were missing.